The approval pages under SmartLMS.Pages.Unit have picked up clutter that makes them harder to read and maintain. Values that are already text get wrapped in needless conversions, and several variables and methods have vague or misleading names. I want these pages tidied so the code says plainly what it does, while every message, label and approve/reject result stays exactly as users see it today.

In this page's item-tap handler, the action sheet title and the reject overlay's LabelRejectReason text both end with ", OprType : " followed by Convert.ToString(selecteditem.OprType). The conversion does nothing useful, because string concatenation already turns the operand into text. If OprType is a string, which it probably is, the output is the same either way: Convert.ToString returns a null string as null, and concatenation treats null as empty, so a missing OprType still ends the text with "OprType : " and nothing after it. I still need to check the property's type on objGetEmployeeReturn. If it turns out to be a number or some other type, both forms format through ToString under the current culture, but I want to confirm that before calling it identical. So I am dropping the wrapper and leaving the rest of each expression alone, including the Convert.ToDateTime parse of FromDate and its "dd-MM-yyyy" format.

The sibling approval pages get the same kind of cleanup. That means clearer local and method names and the same redundant Convert.ToString calls on placemark fields, which are already guarded with String.IsNullOrEmpty. Nothing should change behaviour. A test should pin the action sheet title and the reject label text for an item that has OprType set and for one where it is null. It should also check that Approve, Reject and Cancel still take the same branches.